The e-invoice signing core calls its helpers through small static wrappers whose names have nothing to do with what they do. Reading app settings goes through something called a report exporter, XML signing through a "key ring", date validation through a "font catalog" and a "network probe", and picking a thread count through a "diagnostics log". This makes the signing flow very hard to follow and review. Please give these wrappers and their members names that say what they actually do. Signing, validation, configuration and threading behaviour must stay exactly the same.

The signing code routes nearly every outside call through a static holder class that exposes one delegate field, almost always called Instance. The field targets are sensible. ReportExporter.Instance reads a key from a NameValueCollection, and RuleEngine.Instance returns ConfigurationManager.AppSettings. KeyRing points at EinvoiceSignLib.XmlSigner.Sign and FormRenderer at PdfSigner.Sign. FontCatalog, NetworkProbe and BillingProfile point at the three date validators: ValidateNgayBienBan, ValidateNgayHoaDon and ValidateNgayHoaDonTT78. DiagnosticsLog is Math.Min and KeywordIndex is Environment.ProcessorCount. The class names are the problem, and so is the uniform Instance, which reads like a singleton getter even though every one of these is invoked as a function.

The cost is real. A line like DiagnosticsLog.Instance(10, KeywordIndex.Instance() * Common.DefaultTwo) gives no sign that it caps the worker thread count at 10. FontCatalog.Instance(xmlDoc, cert, ref skipVerify) gives no sign that it validates the minutes date. I want each holder named for its purpose and each member named as a verb: Read, Get, Sign, Validate, Min, Count. Then every call site in the Sign flow reads as what it does. The date helpers in the per-invoice loop get the same treatment, since LayoutEngine, ZoneResolver, LedgerSync, EmailNotifier and HealthMonitor are just as opaque. Judging by the ref delegate types declared alongside them, they probably convert to local time, read a local DateTime out of a DateTimeOffset, read the year, supply the current time and build a DateTimeOffset. I still need to confirm each target before choosing its name. The invoker method called MHWRSvZ2n, whose purpose the name leaves unclear, becomes Invoke.

The code suggests another option: drop the holders and call ConfigurationManager.AppSettings, Math.Min and the signing library directly. I am deliberately not doing that. Renaming only means every holder keeps exactly the same target and signature, so this is a pure readability change with nothing to re-verify behaviourally. Inlining can come later as a separate decision.

The edge cases are all about keeping behaviour identical. The UrlApi lookup must still fall back to the default base URL when the key is missing, and the thread count is still the smaller of 10 and processor count times Common.DefaultTwo. The ref arguments still operate on the local copies invoiceDate and signDate, never on the invoice fields. The sign date still falls back to the current local time when the value read from signDate is below Common.MinDate. skipVerify still flows by ref from the minutes-date check into the invoice-date check. The XML signer still gets Common.Uri ?? "Content" and false for both the invoice and the BangKe manifest.

Every other use of the old names has to move at the same time, or the project will not build. The PDF signing utility is one such use: it goes through the dated PDF signer, the clock and the path helpers. The encoded Messages.Bootstrapper lookup there stays untouched. I also need to search the rest of the project for remaining references to the old class names and to Instance or MHWRSvZ2n on these holders.

For tests, the first gate is that everything compiles. Beyond that, I want a check that each renamed holder still points at the same library method as before. A missing-key read should still return null so the UrlApi fallback applies. The thread-count expression should keep its 10 ceiling. A sign date whose year falls below Common.MinDate should still be replaced by the current local time. A signed invoice and manifest should come out the same as before for a fixed certificate and date.